When a user loads an environment file that actually holds a different element, such as a hardware info file, the load is rejected. After that, the environment stops reporting the user's later edits. Those edits should still raise change notifications so the application keeps tracking them.

In the base domain object's parse path, an item whose `ValidateInputXml` fails gets an error logged and the method returns false. I expect parsing turns change notifications off on the item while it reads, so its own property sets don't fire events. On this early return nothing turns `IsEnabledParamChangedNotification` back on, so the object stays muted. Any later edit, like setting `DeviceName`, raises no `ParamChangedEvent`. The fix is to re-enable notification on the item right before returning false. I prefer that to restructuring the method with a try/finally, because it is the narrowest change. Other early exits in that method probably need the same check.

The test builds the environment from the EnvironmentSchema.xsd manager and parses HardwareInfo.xml from Templates into it, which should fail validation. It then subscribes to `ParamChangedEvent`, sets `DeviceName`, and asserts that at least one change is reported.